Starting a backup run does nothing at the moment: the public Synchronize entry point is empty, and the synchronizer still reads settings and statuses under names that no longer match the settings file (which uses DestinationPath and OSTToConvert). Starting a run should return at once and do the full backup in the background. It should report progress stages and be cancellable. When it finishes, the final status, the error counts and the list of PST files it created should be available to the caller. Without this, neither scheduled nor manual backups produce anything.

Today `Synchronize(scheduledSync)` has an empty body, so nothing runs. The helpers it would need already exist: `PrepareSynchronization` and `LoadStores` take a `BackgroundWorker` and `DoWorkEventArgs`, `CloseOutlook` releases the store map, and the `OutlookSync` and `AppChange` fields are declared. Nothing connects them. The helpers also use setting keys like `SecondaryDirPath`, `EnableBackup`, `CustomStorePathList`, `DeleteMissingFiles`, `LogDaysCount`, `LogMaxSize` and `AskingPassword`, plus statuses `InProgress`, `Stopped` and `Error`. The settings file now uses `DestinationPath` and `OSTToConvert`, so the settings enum and `FtSyncStatus` were probably renamed. I will switch to `DestinationPath`, `CreateDestinationPath`, `OSTToConvert`, `DeleteDeletedPSTFiles`, `TruncateLogsTo`, `TruncateLogsWhenExceed`, `PasswordMode`, and `SyncStarted`, `SyncStopped`, `SyncFailed`. The enum definitions still need a look to confirm.

The helpers already expect a worker, so I could make callers supply one. I would rather have the synchronizer own a single `BackgroundWorker` with progress reporting and cancellation turned on, and expose it through a read-only `Worker` property. That way scheduled and manual runs share one code path, and the UI only subscribes to progress and calls cancel. `Synchronize` records the scheduled flag, sets `FTSyncCommon.Synchronizing`, clears `SyncResultRecieved` and starts the worker. The completed handler copies `_syncStatus`, `_syncErrors` and the scheduled flag into `FTSyncCommon`, then clears `Synchronizing`. `RunWorkerAsync` throws if the worker is already busy, so I need to check how callers guard against starting twice.

`DoWork` follows this order:
- Prepare the run, then stop if the status is `SyncFailed` or the run was cancelled.
- Run the existing activation handling.
- Report `ReadingInitialData` and load the stores into the destination.
- Report `LoadingItems`, then run `FTOutlookSynchronization.Sync` and `FTApplySyncChanges.Apply` on the stores that changed.

Stores marked `NothingChanged` are released, their file times restored through `FileTimeUtils.RestoreFileTimes`, and they are dropped from the map. If every store is unchanged, the run logs that the backup was skipped.

One case needs extra care. `GetBEProfileStores` lists files that are named in `OSTToConvert` but missing from the profile as not found. Some of those files do exist on disk. Those are split off and converted as not-connected files through `_ostManager`, after `CloseOutlook`, so their own session does not overlap the profile stores. Only the files that truly don't exist are logged as errors. Their progress starts from the share of `PrgBarSyncApllyEndValue` that the connected stores used. If a file is corrupt, locked or fails to load, `Failed` goes up by one and the run moves on. If there are no stores and no not-connected files, the status is `NoFiles`.

Errors and cancellation: cancelling at any stage gives `SyncStopped`. A failed `Apply` gives `SyncStopped` if the run was cancelled, otherwise `SyncFailed`. `DestinationNotAvailableException` and `DirectoryNotFoundException` map to `DestinationNotAvailable` and bump the destination error counter. Any other exception gives `SyncFailed`. The `Finally` block promotes a still-`SyncStarted` status to `SyncComplete`, closes Outlook, disposes `_storeHelper` and logs the matching end message. It also sets `e.Result` to a `ConvertResult` whose `FileNamesList` holds the created PSTs.

For tests, I want to check these cases in a stub profile:
- A normal run finishes as `SyncComplete`, the created backup PSTs appear in the result, and `SyncResultRecieved` ends up true.
- Cancelling early yields `SyncStopped`.
- An unusable destination yields `DestinationNotAvailable`.
- An empty selection with no files yields `NoFiles`.
- A named OST that exists on disk but not in the profile is still converted.